In the RE2020 preprocessing of venetian-blind mobile protections, three things give wrong inputs to the thermal engine. First, the reflected solar factor table Sw_Ref is filled from the same source columns as the diffuse table Sw_Dif, so the two are always identical. Second, under calculation modes 5 to 8 only the [5, 1] cell of the manual protection ratio matrix is overridden, while [2, 1] should also rise, to 0.9. Third, Commerce and Cuisine usages get no second-protection occupancy illuminance thresholds like Hotel, Restaurant and Sanitaire. Results for affected bays are currently wrong.

Right now the venetian block copies M_suntracking_Sw_BC into three 6×3 tables using a block layout. Sw_Dir reads the first columns. Sw_Dif reads columns 18, 19 and 20 for every row. Sw_Ref then reads those same 18 to 20, so the reflected table is just a copy of the diffuse one. The fixed-position branches in the sibling RT2012 code read the reflected values from columns 21 to 23. That tells me the reflected data lives in those columns and this path has a copy-paste slip. The fix is to point the eighteen Sw_Ref assignments at 21, 22 and 23. I'm not going to share Sw_Dif, because the two tables really are meant to differ.

Reading columns 21 to 23 means the source matrix needs at least 24 columns, not 21. The RT2012 comments are being updated to say 24. I should check that whatever fills M_suntracking_Sw_BC for RE2020 always supplies 24 columns. If some producer builds a narrower matrix, these reads would throw IndexOutOfRangeException where they used to work.

For the manual ratio matrix M_Rprot1_Manu, every usage group has an isCalc_5to8 guard that raises [5, 1] to 0.7. It sits after the column 1 assignments on purpose, so nothing overwrites it. The rule for these modes also raises [2, 1] to 0.9, and that is missing in all six groups. I'll add the [2, 1] assignment inside each existing guard. Then it inherits the same ordering guarantee, and I don't need a separate block that could drift out of order. The Services preprocessing has the matching Is_Maf_Tbase guards and gets the same edit, so both paths produce the same matrix.

In the second-protection switch, Hotel, Restaurant and Sanitaire share a case body that sets M_Ecl2_Occ[0] to 60000 along with the other thresholds. Commerce and Cuisine currently fall through to some other branch, probably default, and end up with unsuitable values. Both switches that build vSecond_Protection_Mobile need Commerce and Cuisine added as labels on that shared case. I'll add them to both so the two paths stay consistent. Before I do, I should confirm that neither label already appears elsewhere in those switches, because a duplicate case label won't compile.

One edge case is modes outside 5 to 8. There, [2, 1] keeps the value the column 1 block gives it, and I'm not touching that. Another is the order of the override. [2, 1] has to be written after the column 1 assignments, just like [5, 1], and placing it inside the same guard ensures that.

The tests should build a bay with a 6×24 M_suntracking_Sw_BC where columns 18 to 20 and 21 to 23 hold different values. They should check that Sw_Ref matches 21 to 23 and stays different from Sw_Dif. For each usage group, a test should run once with the 5-to-8 flag on and check [2, 1] is 0.9 and [5, 1] is 0.7, and once with it off and check both cells keep their column-block values. Finally, Commerce and Cuisine should come out with M_Ecl2_Occ[0] equal to 60000 in both switches, the same as Hotel.